In GameuiPanel, the "xf" button inside the second confirm window (confinWin2) is hooked to the wrong click handler, onXFclickHandle124. Pressing it runs the wrong logic. It should run onXFclickHandle123 so that confirming in that dialog does what players expect.

GameuiPanel looks up confinWin2's "xf" child as a SandyButton into m_btnXiuFu44. It subscribes onXFclickHandle124 to that button's onClickEvent. The window's "btnClose" child, m_btnXiuFu55, goes to onXFclickHandle432. The handler names are close and look numbered, so wiring the wrong one is an easy slip. Probably 123 was meant for this button.

The smallest fix is to swap the handler reference in the single addEventListener call for m_btnXiuFu44. I am leaving the button lookup and the other subscriptions as they are. Renaming the handlers to say what they do would help, but it is a bigger change than this bug needs. I still need to check a few things. If onXFclickHandle124 is no longer subscribed anywhere, it becomes dead code. If onXFclickHandle123 is already attached to another button, the two buttons will now share behaviour, and I need to confirm that is intended. A test should build the panel, simulate a click on confinWin2's "xf" button, and assert that onXFclickHandle123's effect happens and onXFclickHandle124's does not.